From state version 49.0005, automatic promotions are applied highest priority number first. Priority is meant to work the other way: 1 should run before 2, and so on. A priority of 0 means none was set, so those promotions should run after every numbered one. This order matters because promotions applied earlier can affect which later ones still qualify.

In Execute, once the active promotions that are valid at the process time have been filtered, and only when _stateVersion is at least 49.0005M, the code sorts them with OrderByDescending on Priority. Larger numbers therefore run first, and 0 goes last only because it is the smallest value. The intended rule is ascending, with 0 meaning unset, so flipping to a plain ascending sort would wrongly put unset promotions at the front. I'll sort first on whether Priority equals 0, with false before true, and then ascending on Priority. That keeps the unset ones at the end. The version gate stays, so older state versions keep their current unsorted order. I'll also fix the summary comment to describe the new rule.

I should check whether negative priorities are possible. If they are, they would sort ahead of 1. LINQ's OrderBy is stable, so promotions with equal priority keep the order they had coming out of the filter. A test should cover a mix such as 0, 3, 1, 0, 2, check that they apply in the order 1, 2, 3 and then the zeros, and confirm that versions below 49.0005 are left unsorted.